The table code is full of bare numbers: game-rule codes 1, 4 and 5 when the rules are built, the trial-aim iteration count 50, object type codes 4, 6, 8 and 10 in the switches, and the ball radius 57344 written out wherever ball placement or wall bounds are computed. Nobody can tell what these mean without tracing them elsewhere, and the same values are repeated across the AI, ball and HUD code. Replace them with shared, meaningful names so the code reads clearly and stays consistent, with gameplay exactly as it is today.

Right now `Table` picks its rules by passing raw integers to the `Rules` constructor: 1 for table type 0, 4 for type 1, 5 for type 2. When it checks whether a ball can be potted, it calls `GamePhysics.calculateAimCarefully` with 50 as the iteration count. It then switches on `_tBall.mType` with cases 4 and 6, which stop a ball hit during the trial, and case 8, the pocket branch. `placeRandomly` and the wall-margin calculation both use 57344, which is the ball radius (14 << 12 in the fixed-point scheme, matching `mRadius` in `Ball`). `Wall` sets `mType = 10`. Each of these numbers means something, but the code never says what.

This is a readability and consistency problem, not a bug. The same literals also appear in `AI`, `Ball` and `HUD`. If one copy of the radius or the iteration count changes, the others silently drift. I want one shared place for these values and names at every use site: `Statics.RADIUS`, `Statics.AIM_NUMBER_OF_ITERATIONS`, `Statics.TYPE_DOT_MARKED_BALL`, `TYPE_LINE_MARKED_BALL`, `TYPE_POCKET` and `TYPE_WALL`. The rules codes go on `Rules` itself as `EIGHT_BALLS_RULES`, `TUTORIAL_RULES` and `GAME_TEST_GAMBLING0`. That keeps them next to the class that interprets them, rather than in the general statics holder.

Because the type names are used as `case` labels, they must be true compile-time constants (`const int`), not `static readonly` fields, or the switches won't compile. Each must equal the literal it replaces: 4, 6, 8, 10, 50, 57344, and 1, 4, 5 for the rules. I also need to keep the `Rules` game-type codes separate from the sub-rule values used in `HUD`. Sub-rule 4 there is a different concept from `TUTORIAL_RULES`, and mixing the two up would be easy.

While I'm in the pocket check, there's the `(object)allBalls[_j] == (object)_tBall` comparison. The casts force reference equality. Dropping them gives the same result as long as `MovableObject` and `Ball` don't overload `==`. I still need to confirm that; if either turns out to derive from a Unity object with its own equality, the casts would matter. Assuming no overload, the plain form reads better and means the same thing.

Beyond this file, `AI` needs the same iteration-count and type-code substitutions, and its check against ball 8 should use a named ball index. `Ball` needs radius and mass constants and names for its spin multipliers and thresholds. `HUD` needs the sub-rule enum and the hit-strength and aim-line defaults. `Statics` has to define all of these, and `Rules` the three game-type constants. Every call site should reference the names, so that no stray literal of a shared value is left behind.

Since behaviour must not change, a test should pin the constant values to the numbers they replace: radius 57344, iteration count 50, type codes 4/6/8/10, and rules codes 1/4/5. It should also check that a `Table` built with each of types 0, 1 and 2 produces a `Rules` with the same mode as before. A pocketability check on a fixed ball layout should return the same result and the same cue-ball movement as the literal-based version.